Holding the Walk button should walk the camera, and letting go should stop it. Today a single press starts walking and nothing ends it. The Drones scene also needs a rotation slider that turns the placed content, and a lock toggle: while locked the content stays where it is, and unlocking lets it be placed again where the camera looks. Tests should cover both behaviours.

At the moment the Walk button is wired through onClick to startWalking, and the existing test does "press Walk" and then "wait 1". That checks that the camera moved and that the SafeUI alpha rose; it never checks that it stops. I'm rebuilding Walk with an EventTrigger so that pointer down calls startWalking and pointer up calls stopWalking. The test driver's press has to keep the finger down for a given number of seconds, so I'm extending "press" to take an optional hold time. The test becomes "press Walk 1", with the same range and alpha checks as before. Then it waits another second and asserts that z hasn't changed, which pins down that walking ends on release.

For Drones, I'm moving NoTouchARKitPositionComponent onto the container it places, so the slider rotates what is actually shown. The rotationSlider goes to OnSliderChanged and the lockToggle goes to OnLockToggled. Along with that the driver needs a "set" action. The new test finds the plane and sets the slider to 45, then checks the container's yaw. It then looks at (1, 0, 4) and checks that the container stays at (0, 0, 3), which probably means it is locked by default and that is worth confirming. Finally it turns the toggle off and checks that the container moves to (1, 0, 4).